When a device reply arrives in pieces, a short fragment that follows a longer earlier reply can be taken as a full reply. Old bytes still sitting in the receive buffer make it look complete. Only bytes received in the current read should decide whether a reply is complete, so that partial replies are held until the rest arrives.

In the receive path, after the zero-size check, I build `buf` by decoding all of `RevCommandBuffer`, and that string drives the delimiter test. The buffer is reused across reads and nothing clears it. After a longer reply such as "NAK M99 1234567890\r\n", a later one-byte chunk "A" overwrites only the first byte. The "\r\n" from the old reply is still further along in the buffer, so the delimiter test fires on a fragment that has no delimiter. The fix is to decode only the first `size` bytes. Clearing the buffer after every read would also work, but it is extra work and easy to forget, and `size` already says exactly which bytes are valid.

The same decode-everything pattern probably appears in the other receive handlers (`RevBuffer` with `ResultState`, and with `results`), and those need the same bound. The `Array.Copy` into `Buffer` already uses `size`, so the accumulation itself is fine. A test should send a long reply, then a delimiter-free chunk, and assert the command is still pending in `SendList`. It should then send the remainder and assert the ACK is raised.